The coin and life pickup handlers in PlayerController wrap the caps in explicit float casts that do nothing. The related cleanup elsewhere drops other no-op code. These casts should go too, so the clamping reads clearly while pickups keep the same capped totals.

When a coin is collected outside the flying level, levelManager.coins becomes the smaller of gameManager.coinsMax and levelManager.coins + amount, truncated to int. OnCollectLife does the same for gameManager.lives against gameManager.livesMaxMax. In both places the cap is explicitly cast to float before Mathf.Min. OnCollectLife takes a float amount, so gameManager.lives + amount is a float. The coin handler also casts amount to int for coinsCollected, so that amount is probably a float as well. The second argument is therefore already float, and the cap, probably an int, converts implicitly. Mathf.Min resolves to the float overload with or without the cast, which makes the cast noise.

I am only removing the casts. The outer (int) truncation, the FlyingLevelManager.Instance null check and the SetSpecialConsumables call stay as they are. I still need to confirm that amount really is a float in the coin handler. If it were an int, the int overload would be chosen, but the result would be the same. A test should check that coins and lives clamp at their maximums and add normally below them.